During a spar (切磋), the player loses exactly as in a real fight. When the opponent wins, the player's hp falls to zero, the player is marked as near death (<濒死>), and the death message is shown. The monster side already yields a spar at a fifth of its hp, so the player should do the same. When its hp reaches 20% of max, the player should yield with a line of dialogue, both sides should stop fighting, and the player should keep at least 1 hp without being marked near death.

Skills also go after whichever character is selected, not the opponent the player is actually fighting. They should act only on the current opponent, and only while a fight is on.

In the present code, `beattack` subtracts damage from `currenthp`. Once hp reaches zero or below, it sets hp to 0 and moves the player into `zhuantaiputong.die` without checking `iscompeting`. `ifstateisdie` then clears the fighting flags on both sides, adds `<濒死>` and prints the fainting text. A spar therefore ends in near-death. The monster's side already stops a spar at a fifth of hp, as the `FixedUpdate` doc comment and the existing granny test (monster hp within 0 to uimaxhp/5) indicate. The player has no matching exit.

I'll put the yield check in `FixedUpdate`, next to the existing "left the tile" exit and right before the attack timer advances. That way it runs each physics step, and the fight stops before the player strikes again. The condition is `iscompeting && currenthp <= 0.2f * maxhp`. A single hit can still drive hp to zero or below before the check runs, so `beattack` must not trigger death while competing. The yield then clamps hp up to 1 and prints the concession line. The flag-clearing code inside `ifstateisdie` is exactly what the yield also needs. I'll pull it out into a `stopfight` helper and have both paths call it. The near-death tag and message stay only on the real death path. I'd rather share this than copy the flag resets, because copied resets could drift apart over time.

There's a separate problem in `selected()`. It returns whatever `Objectget` points at, so a skill can land on a character the player merely clicked. It should return `target` only while `attacking`, and null otherwise. Skill tests that relied on a selected-but-not-fighting target will need adjusting, probably so they check that no damage is dealt before an attack starts.

The test should spar the granny with the player set just above a fifth of max hp and protection (`basicHuti`) zeroed. It should wait for the concession text, then assert that hp sits between 1 and maxhp/5. It should also check that neither side is still competing, that `<濒死>` is absent, and that no further "对你造成了" lines appear afterwards. Since the check runs every physics step, the test's wait loop should step in frame-sized increments rather than tenths of a second.